In the damage tests, two tests repeat the same setup. One waits for a grenade to appear and the other waits for a purge. Each declares a local, polls Player.Find until the object shows up, and only then measures how much health the bike loses while that object is alive. I want this wait-then-measure pattern in one place, so each test can state the cost of a named hazard in a single assertion. New tests for other hazards should be able to do the same.

Right now CostOf takes a GameObject that the caller has already found. It records Bike.GetHealth() every frame until the object becomes null, then returns the drop from the last reading taken while the object still existed. Both callers do the finding themselves with player.RunUntil, but with different limits: the grenade test waits 10 seconds and the purge test waits 20. Moving that lookup into CostOf, and making it take the object's name, removes the duplicated local and lambda. It also means a caller can't pass in a reference it never checked was non-null. I'll use a single 20-second wait for the object to appear. That is the more generous of the two existing limits, so the purge test behaves as before and the grenade test only gets more slack. The seconds parameter keeps its current meaning, the time allowed for the object to disappear, so the callers' 10f and 5f stay as they are.

The measuring loop stays exactly as it is. In particular, "before" is first taken right after the object is found, which covers the case where it vanishes in the very next frame. The appearance wait needs its own Assert.True. That way a missing object fails clearly at the lookup rather than looking like zero damage. The tests should still assert a cost of 10 for both Grenade(Clone) and Purge(Clone).